The cart pages keep labels for the row whose price history popup is open, and those labels are stored in fields named E1, E2, E3 and L1. The names say nothing about what they hold. A reader has to trace btn_Hist_Clicked to learn that they are the row's price, quantity, price-display and line-amount labels, and that btn_Invdet_Clicked writes into them later. Rename these fields to descriptive names in every cart page that uses them, and update the doc comments to match. Keep the behaviour exactly as it is.

Today btn_Hist_Clicked takes the Grid that is the parent of the tapped button. It looks up txt_pri, txt_qty, txt_pric and lbl_damt in that grid and keeps them in page fields called E1, E2, E3 and L1. When a price button in the history popup is tapped, btn_Invdet_Clicked parses the CommandParameter as a decimal. It writes that value into E1 with "F2", sets od_pri on the orddet behind E1, and parses E2's text as an int for the quantity. It puts the price as currency into E3 and the product into L1 as currency. The whole handshake between the two handlers runs through these four opaque names, and the doc comments have to spell out what each letter means.

I'll rename them to historyRowPri, historyRowQty, historyRowPric and historyRowDamt. Each name ties the field to the history flow and to the control it mirrors (txt_pri, txt_qty, txt_pric, lbl_damt). That makes the link to FindByName obvious. I considered removing the fields and passing the row some other way, for example through the popup's binding context. That would change how the popup and the page talk to each other, which is more than a readability fix needs, so I'm keeping it to a rename.

The fields are declared per page. This page has all four. At least one other cart page declares only three, with no txt_pric counterpart. Its history handlers also use short names, with PG for the grid, so I'll rename there too and use parentGrid to match. In that page I can drop the redundant (Label) casts around FindByName<Label>. The field initialisers (new Label()) stay as they are. No logic changes: the int.Parse of the quantity text and the "C2" and "F2" formats stay the same. A quick manual check is enough. Open history on a row, tap a price, and confirm that the price, currency price and line amount on that row update as they do now.